Several boot and ads paths misbehave on repeated or failed runs. The Initializer sends InitializedEvent every frame once everything is done, instead of once. After ads are removed, a refresh still waiting for data, or a later store balance change, can reach the cleared ad fields. The tests never check that a server error page instead of a config falls back to the cached config and leaves it stored. They also never check that a failed interstitial slot is freed, or that the channel disposer still works after it is disabled and enabled again. Each of these should behave once and predictably, and be covered by tests.

The Initializer's Update checks its list of components. When all are done, and at once for an empty list, it invokes InitializedEvent on the registered dispatcher. Nothing stops it after that, so the event fires again every frame. Any listener that starts the game or counts readiness runs over and over. The fix is to turn the component off by setting enabled to false right after the dispatch. I prefer that to a separate "already sent" flag. A disabled MonoBehaviour gets no more Update calls, so the check stops costing anything, and enabling it again is a clear way to ask for a new check. The boot test adds an Initializer, registers a dispatcher with a counting listener, runs the engine for 0.2 seconds and expects exactly one InitializedEvent.

RefreshAdsData subscribes CheckBanners to StoreEvents.OnGoodBalanceChanged. When LateUpdate sees that Ads-Removed is set, it starts adsData.InitializeAds and clears its state. A refresh coroutine still waiting for data, or a balance change that comes later, would then reach those cleared fields. So in that branch I stop all coroutines and unsubscribe CheckBanners before the teardown. I also unsubscribe in OnDestroy, so a destroyed object is not left in the static event. Unsubscribing twice does no harm in C#. In the removed-ads test, after the sixty seconds have run, I raise OnGoodBalanceChanged for the first good. The test then still expects no "[Ads]" log lines and no AD1B code.

For the config download, the test webtool needs a way to fail. World gets a Failure setting, and the webtool field becomes protected so tests can set it. World resets Failure to null in its constructor, so no test leaks a failure into the next one. The empty-download test becomes a loop over two cases: no failure, and a failure with "503 Service Unavailable". In each case GetAdsData must still have data and return the cached AD1B code. PlayerPrefs must also still hold exactly ExampleConfig. That last check matters most. An error page that the loader took as a config and wrote over the cache would break ads on every later start. How GetAdsData tells a failed response from a good one is its own concern, and I still need to check that it does.

On interstitial slots, the current test covers a slot that is requested once, an empty slot, and a closed slot. A slot whose creation fails should also be freed, so it can be requested again. Calling InterstitialCreator for slot 18 with an empty code should leave getInterstitialList[17] null, not an object that holds the slot. I should confirm in the Admob code that this is the failure path and that the list is zero-based there. The existing assertion for slot 17 at index 16 suggests it is.

For the main menu, DisposeChannels must still dispose the audio channels after it has been disabled and enabled again. A one-time hookup that only happens on the first enable would quietly stop working after a toggle. The test toggles the component before tapping the board button and keeps its existing check that the music channel is disposed.

Unrelated tests in the same batch tighten other places. One checks that an invalid slot or attachment is logged, and one checks that two large random longs differ. They need no change here.